The internal drawing interop layer is very hard to read and maintain. The runtime class descriptors used for casting and type checks (Angle3PDimension, AssemblyDrawing, ViewBase, Text, the mark and dimension classes, and so on) and several shared helpers are referred to by short three-letter identifiers that say nothing about what they hold or do. Reviewers have to keep looking up a comment table to follow even a simple cast. Every such reference should carry a name that states its meaning, and behaviour must stay exactly the same.

Right now this part of Module1 is almost all thin glue. The GetXxxRxClass and XxxIsA accessors return a static CDrawingRxClass pointer. The QueryX wrappers forward to the base class's QueryX. A long run of casting helpers zero the smart pointer, load the raw object and call CastInto with a class descriptor. The Tidy overloads for std.gc, std.ge, std.hn and std.hp all pass the list and null to one teardown routine. The logic is fine. The trouble is that every descriptor and helper goes by a name like ajk, lxr, dpq, bfe, kek, gio, ogy, qaz or mfb. Why they are named this way is unclear, and the names carry no meaning. The only key is the trailing comment on each field declaration, such as "// Angle3PDimension" next to ajk.

That comment table is what I rename from. ajk becomes Angle3PDimensionRxClass, dpq becomes DimensionBaseRxClass, izs becomes RxClassRxClass, and so on through the list. Most entries take a plain "<Class>RxClass" name. Two do not. The "View" entry becomes DrawingViewRxClass, and "ModelObject" becomes DrawingModelObjectRxClass. Bare View or ModelObject prefixes could be misread as, or collide with, types in the Tekla drawing namespace this file already imports. cho and ffg do not appear in the part of the field table I have worked through, so I still need to confirm from their declarations that they really are the container element and frame descriptors before I call them ContainerElementRxClass and FrameRxClass. The helpers get names from what their bodies do. oew and ogy are the DimensionBase and Drawing QueryX implementations. qaz fetches the implementation slot that GetAssemblyDrawingImpl unwraps. gio tears down the string-keyed maps behind those Tidy overloads. mfb performs the int range copy that MoveRange relies on.

I could leave the short names and add a comment at each use site, or add named accessor properties over the old fields. Both keep two vocabularies alive, and the comments would drift. Module1 is a partial class, so a rename applies everywhere at once and the compiler catches any reference I miss. Signatures, casts and call order stay the same, so nothing changes at runtime.

One thing needs care. DestroyStringKeyMap is called with four different list pointer types. The old gio is therefore probably an overload set or generic, and every overload has to be renamed together, or some Tidy calls will fail to resolve. The same applies to MoveRange. The other files in this effort already define several methods named MoveRange, Forward and Allocate with different parameter types. I have to check that UninitializedCopyInts and any overloads I introduce do not become ambiguous with them. I also have to check that no new name clashes with an existing member somewhere else in Module1.

Beyond this file, the static field declarations must change in step, along with every other partial file that reads these fields or calls the renamed helpers. The descriptors are presumably assigned during module initialization, and that code has to move to the new names too. Other files are getting the same treatment for their own cryptic helpers at the same time, so I should keep the naming style consistent with theirs.

The main check is that the whole project compiles with no leftover references to the old identifiers. Beyond that, a test should confirm behaviour did not move. Each IsA and Get…RxClass accessor should still return the same descriptor as before. CastInto through each helper should succeed or fail exactly as before for a known object, for example an Angle3PDimension cast to DimensionBase and to Text. A Tidy call on an empty map should still leave it cleared.